Several local variable names in the Modbus frame-building code are misleading or meaningless. The list that accumulates a frame is called "rosto", which means "face". The two bytes that hold the register count in a read request are called "form" and "form2". Anyone maintaining the protocol code has to reverse-engineer what these hold before they can check the byte layout or the CRC handling. I want these locals renamed to describe what they contain, with no change to the frames produced or to the reply-length check, so the code reads as the protocol it implements.

The write-command builder starts a byte list with the slave address and the function code. The code is 0x10 when Parametro.EscritaMultipla is set, otherwise 0x06. It appends the register address big endian, then either the count, byte count and four value bytes, or a single 16-bit value. Last it appends the CRC from Crc16 and returns the array. The read-command builder follows the same pattern with the register and quantity. In both methods the accumulating list is named "rosto". That word is Portuguese for "face" and says nothing about the contents. The reply-length check reads sendByte[4] and sendByte[5] into "form" and "form2". It combines them as a big-endian register count and computes 5 plus twice that count. The comment above explains the arithmetic, but the names do not.

The cause is naming only; nothing is wrong with the behaviour. I rename the list to "quadro", the usual Portuguese term for a protocol frame. That fits the surrounding Portuguese identifiers and comments like "Endereço inicial" better than switching to English. For the two count bytes I use "qtdRegistrosAlto" and "qtdRegistrosBaixo". These say both that they are the register quantity and which half each one is. That matters because the shift-and-or only reads correctly when you know which byte is high. I thought about extracting a helper for the big-endian append that both builders repeat. I keep it to renames so the change stays easy to verify by eye.

Scope matters because this is a pure rename. Every use of the list has to change together: the initializer, each AddRange and Add, the Crc16 argument, the CRC append and the return. A missed reference would not compile, so the compiler catches a partial rename. The CRC still has to be computed over the list before the CRC bytes are appended, and the order of operations stays exactly as it is. The length formula keeps its parenthesization: the shift binds tighter than the or, and the combined value is multiplied by 2.

The same cleanup belongs elsewhere in the services. The parameter-write builder in another file uses "F1toI" for the value times 100, which becomes "valorEscalado", the name this file already uses. "promisedPinout" becomes "pinosProtocolo". In the sync code, the tuple element "PastaImagem" actually carries the name used inside the zip, not a folder, so it becomes "NomeImagem". That tuple element name appears in the method signatures and the deconstruction, so all of them have to change together. I should still look for any other places where these tuples are deconstructed by name.

No behaviour changes, so a test only needs to pin down the existing output. The write builder should give 8 bytes for 0x06 and 13 for 0x10, with the CRC matching Crc16 over the first bytes. The read builder should give the expected frame for a known register and quantity. The reply check should require 9 bytes when the count bytes are 0x00 and 0x02, and should reject a shorter or null reply.